When a project that isn't yet cached is loaded, listeners are told it was added before its download has run. They can't read its metadata at that point. The added notification should arrive only after the project's data has finished loading.

Right now the project cache's Load coroutine checks Directories for the projectId. If the project is missing, it calls AddProjectDirectory, and that raises the added event straight away. Only after that does it yield on the directory's Load. So anything subscribed to OnAddedProjectDelegate runs against an empty folder. That is probably what breaks flows like opening a project's info and going on to the upload or update panels.

My plan is to remember whether the project was new and create the folder without firing the event, passing false to AddProjectDirectory. Then, once the directory's Load coroutine finishes, I invoke OnAddedProjectDelegate myself, and only if it was new. Projects already in the cache must not fire it again. AddProjectDirectory gets a flag instead of a separate method, so other callers keep its current behaviour. I still need to check those callers and give the default value the right sense. A test should confirm that listeners can read metadata on the added event, and that the event fires exactly once per new project.